When a worksheet containing a File Input region or an Import Wizard region is converted to .mcdx, the read call written into worksheet.xml has to keep its arguments in a fixed order. Today nothing checks where a File Input's column range or an Import Wizard's starting row ends up in that call. If either slips into the wrong slot, the converted sheet reads the wrong part of the data file and gives no visible error. I want a regression check that pins these argument positions, so a later change to the converter cannot silently reorder them.

The existing tests build regions through CreateRegion, add them with AddRegion, and check only whether each one is accepted. None of them opens the produced package to look at what was written. The trailing arguments of the read call are the fragile part. Start/stop rows, start/stop columns and the wizard's StartingRow are each optional, so they are the easiest to misplace if the argument list is assembled conditionally. I am not changing converter code here. I am adding a test that asserts on the actual worksheet.xml, because that file is what Mathcad reads.

The test builds one FileInput with format 1, file "d.txt", StartAtRow 1, StopAtRow -1, StartAtColumn 2 and StopAtColumn 3. It also builds one ImportWizard on the same file with StartingRow 3. It adds both, runs CreateMcdxFile against a small placeholder .xmcd in a temp directory, and opens the package with Package.Open. It then loads /mathcad/worksheet.xml and collects every sequence element, recording each child as its local name plus its text value. Comparing "name:value" strings keeps the test independent of namespaces and exact XML formatting.

For the File Input the expected sequence is the file name, the "delimited" keyword, a real 1 for the row, and a matrix whose concatenated text is "23" for the column range. That means a stop row of -1 probably adds no separate argument. For the wizard I only pin the fourth argument, "str:3-", which is the open-ended starting row, and leave the other arguments to the existing behaviour. I rely on the sequences appearing in region order, so calls[0] is the input and calls[1] is the wizard. If the emission order ever changes, this indexing needs another look.